The base screen class's default Save stores the benefit family, and its default family-refresh handler always updates the residency and refugee alerts. Screens that forget to override either one quietly inherit behaviour that may be wrong for them. Each screen should be made to decide both itself.

Right now the base class declares Save as Overridable, and its default body just returns SaveBenefitFamily(). OnRefreshFamily is also Overridable, and its default calls UpdateFamilyAlerts twice, once with FamilyAlertUpdateData.Residency and once with FamilyAlertUpdateData.Refugee. If a screen doesn't override them, it saves as a family and refreshes those two alert kinds whether or not that fits the screen. I'm going to make both MustOverride and add doc comments: Save because each screen saves its own way, and OnRefreshFamily because it runs after the shell's Refresh has reloaded the family. Keeping the defaults and just documenting them would leave the silent fallback in place, and the compiler should be the thing that forces each screen to choose.

For that to work, the class has to be MustInherit, so I still need to check its declaration. Every derived screen then needs explicit Save and OnRefreshFamily overrides. Screens that relied on the old defaults should keep the same behaviour by calling SaveBenefitFamily and the two UpdateFamilyAlerts calls themselves. I also need to look for any code that creates the base class directly. Tests should check that each screen's save still stores what it did before and that alerts refresh as they did after a family reload.